When a player types a private chat message in the "/name message" form, the recipient name gets updated but the recipient ID stays tied to whoever was picked earlier. The message can then go to the wrong person. Typing a different name should target that player.

Right now, when the input starts with a name followed by a space, the code copies the text between the first character and the space into SharedChatMessages.选中私聊对象名. After that, targetID is read straight from SharedChatMessages.选中私聊对象ID. The ID never follows the typed name. So if the player manually types someone other than the selected contact, the name changes but the old ID is still used. I want the ID to be re-resolved whenever the typed name differs from the currently selected one.

The shared private-contact list already pairs IDs and names. It is reachable through AutoSingleT<SharedChatMessages>.Inst, where entries expose First (the ID) and Second (the name), and PravityIDList gives the count. I'll clear the ID, scan for an entry whose Second equals the typed name, take its First, and then store the name. When the name is unchanged I leave the ID alone, so contacts picked from the UI keep their IDs. I skip null entries. If no contact matches, the ID stays empty rather than stale. What happens downstream with an empty targetID still needs a look. A test should pin down that typing a known contact's name sends to that contact's ID, and that an unknown name leaves no leftover ID.